When the player takes damage that kills them, no damage number is shown, yet the message manager still waits on the damage message and later fires the callback using a stale value left over from earlier. A fatal hit should not produce a delayed damage-message callback.

Today, in the DAMAGE case of the message switch, the number is only updated and shown when `LevelSettings.instance.characterController.IsDead()` is false. Further down, for DAMAGE, `WaitForMessageTextEnd(damageMsg, callback)` is started regardless. So after a killing blow the coroutine still waits on the last damage message, and the callback runs once that wait ends. The existing comment even notes this. The result is a stray callback firing after death, possibly interfering with the lose/continue flow.

The fix is to guard that wait with the same `IsDead()` check used in the switch, so the waiting branch matches the display branch. I considered resetting `damageMsg` instead, but that would still run the callback. With this guard the callback is simply not invoked when the player is dead, so any caller that depends on it after death probably needs a look. I will update the comment to match. A test should deal fatal damage and assert the callback never fires.